The horizontal page-snapping scroll script is hard to read and maintain because of its naming. The ScrollRect field is misspelled, the mouse-release flag uses an odd prefix and capitalisation, and the computed snap target is held in a local with a meaningless name. Anyone changing the snapping logic has to decode these names first. I'd like the names to say what they hold, matching the rest of the code's style, so the snapping maths can be followed at a glance. Scrolling, snapping and swipe behaviour must stay exactly as they are now.

The controller's Init fetches the ScrollRect and takes its content as panelTransform. It sets the page width, offset, to the content width divided by numberOfIntrestPoints. In Update, releasing the mouse sets a private flag, currently bIsmouseUP. Once that flag is set and the absolute horizontal velocity drops below 1050, the flag is cleared and a snap target is computed in a local called v2. For x at or below zero it uses Ceil, stepping one page further when the remainder is more than half a page. For positive x it uses Floor, stepping up when the remainder is at least half a page. A pending leftSwiped adds one offset and a pending rightSwiped subtracts one. The result is clamped to minXPos and maxXPos and stored in newAnchoredPosition. Separately, while the button is not held and the velocity is under 1050, the ScrollRect's velocity is zeroed and the panel is lerped toward that target by 0.2 each frame. A later handler sets one of the swipe flags and raises the mouse-up flag too.

The logic works, but the names hide it. scrolRect is a plain typo. bIsmouseUP mixes a Hungarian-style prefix with inconsistent casing. v2 looks like a vector even though it is a single float x coordinate. Since this is the part of the file someone will most likely need to adjust, those names cost real time. I am renaming them to scrollRect, isMouseUp and snappedX, and I am changing nothing else.

The code invites a bigger cleanup. The 1050 threshold appears twice, and the two Ceil/Floor branches could become one rounding helper. I am deliberately not doing that here. Keeping this to renames means behaviour is trivially identical and easy to review. Any restructuring of the snapping maths can then be judged on its own merits later. The same reasoning applies to the camera script I am touching in the same pass. Its underscore-prefixed locals become screenRatio, widthRatio and heightRatio, with the arithmetic untouched.

The renamed fields are declared without an access modifier, so they are private and not serialized. Renaming them cannot break scene or prefab data, and no other script can reference them directly. I still need to search the project for string-based access such as reflection, just in case. numberOfIntrestPoints is also misspelled, but it is probably exposed to the Inspector. Renaming it would risk losing configured values in scenes unless the old serialized name is carried over, so I am leaving it for a separate, deliberate change.

I have to update every use of each name. That includes the assignment in Init, both velocity checks in Update, the velocity reset and the flag raise in the swipe handler at the end. A missed one will fail to compile, which makes the rename self-checking. snappedX appears in the rounding branches, the swipe adjustments, the clamp and the Vector2 construction.

A test should pin the snap targets so that this and any later refactor can be checked. For negative positions, the existing comment's example of offset 200 and x -250 should give -200. For positive positions, remainders just under and just over half a page should snap down and up respectively. A pending left or right swipe should shift the target by exactly one offset, and out-of-range results should clamp to minXPos and maxXPos. Running it before and after the rename should give identical results.